Clicking a beat box or a marker for a deck should jump to or select the matching cue point. Today the cue point number is taken from the label's visible text, not from the position that SetBeatBarShow stores in each beat label's Tag. Whenever the displayed text and the stored position differ, the wrong cue point gets selected, or the lookup fails. This applies to both decks and all four beat boxes. Selection should follow the stored position in every case, so the cue that is chosen matches the beat the user clicked.

At the moment the cue-selection routine picks a label by deck (0 or 1) and BoxNumber (1 to 4). It trims that label's Text into tmp_MyNumber. If the deck's status is 1, it makes the cue points inactive, calls CuePoint_SetSelectPoint with CUInt(tmp_MyNumber) + 1, and makes them active again. The Text is only what is shown on screen. SetBeatBarShow writes the real position into Tag, and this routine never reads it. The comment even admits this. As a result the selected point depends on display text, which is not meant to be a numeric position.

The fix is to read Tag instead of Text for all eight labels, across both players and all boxes. I could keep Text and make SetBeatBarShow write the position there as well. That would tie the display to internal numbers, though, and the Tag already exists for this purpose. The +1 stays, because points are counted from 1, so a Tag holding position 1500 selects point 1501. I will rewrite both comments to say this. Trim on a Tag goes through Object-to-String conversion, and CUInt will throw if a Tag is empty or not numeric. So every label that can be clicked probably needs its Tag set by SetBeatBarShow before it is used. I should check that.

The other caller has to match. The marker click handler for the second deck builds a throwaway Button and currently copies sender.Tag into its Text before it calls ManageCuePoint. That needs to put sender.Tag into the button's Tag instead, and its comment needs the same fix. ManageCuePoint itself should then read the Tag, which I still need to verify. For a test, I want a label whose Text differs from its Tag to select Tag + 1, on both decks. A test should also confirm that a marker click seeks using the marker's Tag.